Two problems with standards tables. First, when the temperature/K-cell standards file is missing or can't be read, the fallback returns the full default list. It ignores the Curie-only filter that a successful read applies on a Multi_Quad without DTA, so users can be offered standards they shouldn't see. Second, the CTE standards table is read from a different folder than it is saved to, so saved edits may never be loaded back. Both should behave consistently.

In the temperature/K-cell standards loader, the success path trims the list with RemoveAll(x => !x.IsCurie) when the instrument is a Multi_Quad and DTA is not enabled. The comment there admits that a truncated or mismatched file lands in the catch, and then in the final fallback. That fallback returns a fresh copy of DefaultTemperatureKCellStandards with no filter. A missing file takes the same route. So on a Multi_Quad without DTA, the list the user sees depends on whether the file happened to read cleanly. I'll apply the same condition to the default copy: IsDtaEnabled off on the Cortex, and GetInstrumentType equal to Multi_Quad through IMercuryInstrumentBase. I'll reword the comment to match. I copy the list before filtering so the shared defaults are never changed. Pulling the check into a helper would be tidier, but keeping it in line mirrors the existing branch.

For CTE, GetCTEStandardsList builds its folder from MainApp.App.Prefs.GetApplicationDataPath(AllUsers, InstrumentTypeName). SaveCTEStandardTableToFile, according to the existing comment, uses TheApplicationService.AllUsersInstrumentPath. Switching the read to AllUsersInstrumentPath means both sides touch the same Misc\CTEStandards.std. Tests should check that defaults are Curie-only on a Multi_Quad without DTA when the file is absent or corrupt, and unfiltered otherwise. They should also check that a saved CTE table reads back.